The downloader code, and some nearby DLC store and purchase classes, contain redundant explicit casts and verbose delegate constructions. They add noise and make the code harder to read. They should be cleaned up so the code reads idiomatically, with behaviour left exactly as it is.

In the downloader, the progress getter divides a float accumulator `num` by `TotalTasks` through an explicit `(float)` cast. That cast is unnecessary, because dividing a float by the count already promotes the count. The two scheduling paths also subscribe `Complete` to `taskFinished` by wrapping it in `new System.Action<DownloaderTask>(...)`. A plain method group does the same thing. I plan to drop the cast and use method-group subscription. The `TotalTasks > 0` guard stays as it is, so division by zero is still avoided. The `taskFinishedSucsess += callback` line keeps its existing spelling, and I'm not renaming the event.

The same cleanup applies in the store classes. There, `(int)` wraps `AsInt`, which is probably already an int, and `(bool)value` appears in an `if`, which probably relies on Unity's implicit bool conversion. I'll check that both really are implicit before removing them. A test should confirm that the progress value and the completion callbacks behave the same as before.